Two round-trip mismatches in the bridge serialization need fixing. First, a null string is written as a zero length with no padding. A reader that pads after every string then drifts out of step with whatever follows, most visibly when the stream is not already on a four-byte boundary. Second, the named reader's ReadListOfByte does not read what the named writer's WriteListOfByte produces: the writer emits a sequence group of unnamed bytes, and the reader expects a transferred byte array. Both should round-trip exactly, and the tests should prove it.

Today the writer's string path treats null specially. It writes length 0 and returns without calling Align, and its comment says that on purpose. The reader side presumably reads a length, the bytes, and then pads, so it pads even for length 0. When the stream happens to sit on a boundary the mismatch is invisible. That is probably why the existing test never caught it: the bytes before the null string land exactly on 56. The fix is to make a null string pad like any other string. It still reads back as an empty string, not null, and the comment needs to say so.

To make the test meaningful, I'll write a single byte (9) just before the null string, so the stream is off alignment when the null string starts. If the padding were missing, the array, list and matrix reads that follow would come back wrong. The reader expectations also need ReadByte inserted in the matching slot. The writer's Align now fires once more, so the recorded events go from two "align" entries to three, and the test should assert that count.

For the named path, NamedSerializationWriter.WriteListOfByte writes a sequence group of unnamed bytes, but ReadListOfByte calls byteArrayTransfer and copies out of a temporary buffer. I could change the writer to go through the array transfer instead. However, the reader is what has to follow the format, and ReadArrayOfByte already covers the transferred-array case. So ReadListOfByte will call BeginSequenceGroup, read that many bytes with ReadByte(IntPtr.Zero) into a presized list, and call EndMetaGroup. It no longer touches unsafe pointers or freeTemporaryMemory. A zero-length group simply yields an empty list.

In the named test, the hand-rolled BeginSequenceGroup, two ReadByte calls and EndMetaGroup become a single ReadListOfByte(N("list")) inside the meta group. The separate trailing call that fed bytes through the passed queue goes away, because that is the transfer path the method no longer uses. With one fewer temporary buffer borrowed, the lent count drops from 3 to 2. The test should still check that everything lent was freed, that the events match what was written, and that the read position ends at the stream count.

Related fixes are going in alongside: struct field accessors that unbox in place, skipping null list elements during remapping, and logging rather than throwing on leftover allocations. Those have their own tests elsewhere, so this file only needs the string-padding and list-format coverage.